When the bridge reports the name of an array type whose element is generic, such as an array of List of Mood, the generic type arguments are lost. Array type names should keep the full element name, arguments included, plus the array brackets, so that consumers can tell such types apart.

GetTypeName starts from type.Name and then handles nested and generic cases through typeInfo. For an array, Name is probably something like "List`1[]". The array type itself is not generic, so the type arguments of its element are probably never added, and arrays of different List instantiations end up looking alike. A plain int[] gives "Int32[]" and looks correct, which is likely why the existing test never caught this.

I want arrays handled first: call GetTypeName on GetElementType() and append "[" plus GetArrayRank() - 1 commas and "]". Recursing means the element gets the same generic and nesting treatment as anything else, and jagged arrays nest naturally. Patching the generic branch to look through arrays would duplicate that logic. The test should swap int[] for List<Mood>[] and expect "List`1[BridgeTests.Mood][]", namespace System.Collections.Generic, base type Array, and the List<Mood> type id as the element.